Opening a password file and importing one each repeat the same steps: pick a file, ask for its password, and warn when the password is wrong. Both actions should behave identically. There should also be a test showing that, after an import, opening a different file switches to that file's records.

Today `KryptonButton2_Click` (open) and `KryptonButton29_Click` (import) each do the same things. They show `OpenFileDialog1`, build a `workIni.IniReader` from the chosen name, and call `OvěřitHeslo` with the password from `InputBox`. On a wrong password each shows "Nesprávné heslo." itself. The copies can drift apart. I'll move this into one private function that returns the key, or Nothing on cancel or wrong password, and hands back the reader through a ByRef argument. Returning a tuple would also work, but ByRef keeps both callers close to how they read now. Cancel must stay silent, and only a wrong password shows the message. After that, the open path still sets `CestaKHeslům`, sets `inipass` and calls `Přihlásit`, and import still merges only names not already in `záznamy`.

For the test, I'll extend the export/import test and rename it to say it covers opening a different file. After the import checks, it triggers `KryptonButton2` with the export path and password "prvni". Through `Dialogy` this probably answers both the dialog and the prompt. The test then selects the first entry of the second group and asserts the username is "jan", not the imported "jiny".